Clicking a statistics tile does nothing today. A tile shows a figure, such as the count of transferred tracks, but a click should take the user to something behind it: the plot of that figure, or a related page such as the transfer history.

Right now StatsTile only holds display data, such as the figure and its icon class. Nothing on it says what the tile leads to, so the tile commands on the stats tab base have nothing to act on. Their handlers are empty. To make the tiles clickable, the tile itself has to carry its destination. Some tiles open one of the tab's plot sub-tabs, so the tile holds a TabViewModelBase for that. Others, like the transfer counters, have no plot and open a named page such as the result history, so the tile holds a page key string.

I use two plain settable properties rather than one polymorphic target. The tiles are built in code when the stats load, and the command can then check the tab first and fall back to the page key. An edge case is a tile with neither set: clicking it should simply do nothing. Nothing on the tile stops both from being set, so the command needs a fixed order, tab first. That means adding a using for the TabViewModels Base namespace. A test should pin down that a tile with a tab selects that tab and navigates to the plot page, that a page-only tile navigates to its key, and that an empty tile navigates nowhere.